When a sale attempt fails at the POS, the screen still carries on as if it succeeded. It sets the page's CAE on the session and shows a product line on the customer display. A failed sell should leave the session and display untouched and give the caller the failure result.

Both sell paths call Bus.Sell and then continue no matter what comes back. They copy _pageselected.CAE into the session and pass _session.Lines[_session.Lines.Count - 1] to fmain.Display.AddProduct. If the sale is rejected, probably no new line is appended. The display then repeats whatever line was last, or, when the session has no lines yet, indexes at -1 and throws. The caller also never sees the failure, because the method goes on as though the sale went through. The fix is to check result.IsOk() right after Sell in both overloads and return the result unchanged when it is not ok, before any session or display work. This keeps the error flowing to the caller instead of throwing or inventing a message here.

One overload passes the Session property while the other passes _session. They are probably the same object, but that needs a look. The comment says Sell can return null when there is no form or session, so I need to confirm IsOk copes with a null receiver. A test should fail a sale on an empty session and check that no exception is raised, AddProduct is not called, CAE is unchanged, and the failed result is returned.